In PlayerController, the camera anchor accessors cast the anchor to bool before checking it, which is noisy and reads oddly. The null/destroyed check should read as the ordinary Unity object check, with no change in behaviour, so the properties are easier to read and maintain.

The three properties CamAnchorOffset, IsCamAnchorExtended and CamAnchorSpeedY each guard camAnchor with an explicit (bool) cast before reading offset, IsOffestExtended or speedY. When camAnchor is missing they fall back to Vector3.zero, false and 0f. PlayerCameraAnchor is probably a Unity component, so the cast goes through UnityEngine.Object's implicit bool conversion. That conversion also treats destroyed objects as false. The conditional operator applies the same conversion when given the reference directly, so the cast is redundant. I drop the cast and leave the fallbacks and members as they are.

I keep the implicit bool and do not switch to camAnchor != null or the ?. operator. The ?. operator skips Unity's overloaded null handling and would read fields on a destroyed anchor. Nothing else needs to change. A test should confirm each property returns its default when the anchor is unassigned or destroyed, and returns the anchor's values when it is present.